The binary reader's edge behaviour has no test coverage. Peeking should leave the position unchanged, and over-long reads should return only what is available. Reads past the end and bad arguments should raise the expected exceptions. Without tests, a regression here could go unnoticed.

Only a test is added; no code file changes with it. The test suite already covers BinaryConverter byte-order round trips, but nothing pins down how BinaryDataReader acts at its edges. I want one test that reads a three-byte stream. Peek should return 1 while Position stays at 0. ReadBytes(8) should hand back just the three bytes instead of failing. After that, ReadByte should throw IOException. ReadInt32 should throw something in the ArgumentException family, so I use ThrowsAny, since the exact subtype probably comes from the underlying stream or conversion. Read with offset 1 and count 2 on a two-byte buffer should throw ArgumentException.

I also add a null-encoding check on BinaryDataWriter.WriteString, expecting ArgumentNullException. These expectations encode what I believe the reader does today. If any assertion fails, I need to check the reader and writer source, not just adjust the test.